The image viewer control can zoom, but its Rotate, Fit and Original buttons do nothing. Users need to turn a sideways picture a quarter turn at a time, fit it to the view, and return it upright. Original should appear only once the picture has been turned.

Today the control only responds to zoom, which it passes to Zoomer.SetZoom. Clicking rotate, fit or original does nothing, so I need a click handler for each. For rotate I step the current rotation to the next WPF Rotation value. I cast to int, add one and take the result modulo 4, so Rotate270 wraps to Rotate0. That works because the enum's four members run 0 to 3 in order. I prefer this to keeping a separate degree count, since the enum is what ApplyRotation probably takes.

Fit simply calls FitToView and leaves the rotation alone. Original applies Rotate0 and collapses BtnOriginal, while rotate makes it visible. I still need to confirm that ApplyRotation, FitToView, _rotation and the Click wiring in the markup exist and match these names.

Tests should pin down that four rotations return to Rotate0 and that Original resets the rotation and hides its button. They should also check what Original's visibility is after a full four turns, and that Fit does not change the rotation.